Quoted text is sometimes misread when scanning SQL. In MySQL, a backslash inside a backtick-quoted identifier is treated as an escape, so the closing backtick can be skipped. In Postgres, any quote after an E or e is treated as an E'...' escape string, even when the letter just ends a word such as date'...'. Quotes should end where the database ends them, so the rest of the query is read correctly.

When the scanner meets a quote character, it decides whether backslash escapes apply inside it. Today that is true for every MySql quote, backticks included. For Postgres it is true whenever the character before a single quote is 'E' or 'e'. Both rules are too broad. MySQL does not treat backslash as an escape inside backtick identifiers, so a name ending in a backslash makes the scanner run past its closing backtick. Postgres only uses escape-string syntax when the E stands alone as a prefix. In date'C:\' the e belongs to the word "date", so the backslash is literal and the quote closes there.

I will exclude the backtick in the MySql branch. For Postgres I will also require that the character before the E is not a word character. I want the same definition of a word character that the query tokenizer already uses, so I will reuse SqlQueries.IsWordChar with the dialect passed in, rather than write a second letter test that could drift. That helper is private now and needs to become internal. When the E is at position 0, no character sits before it, so the i < 2 check keeps E'...' at the start. Tests should cover a MySQL backtick identifier ending in a backslash, a Postgres E'\'' string at the start and after a space, and date'...\' not being read as an escape string.